The test method names carry "JobN_" prefixes (Job1 through Job15) that number them after some external list of work items. These numbers mean nothing to someone reading test output. Test names should describe only the behaviour under check.

Every test method across the test classes starts with a "JobN_" prefix, such as Job6_CharactersStandSitHoldWearSwingBlinkAndOpenTheirMouth, Job7_FoodDroppedOnAMouthIsEatenAndComesBack and Job8_GlassFilledAtThePurifierAndTheBottleAreDrunk in this file. The rest of each name already describes the behaviour well. The number only ties the test to an ordering that the code doesn't explain. It also clutters the runner's listing, and it makes "Job13" appear twice in another class for two different tests. I could rework the names more deeply or group tests with traits, but the descriptive part already does the job, so I'll only drop the prefix.

This is a rename only. The bodies, attributes and InlineData rows stay exactly as they are. Nothing should refer to these methods by name, though any filter or script that selects tests by the "Job" prefix still needs a look. I'll apply the same rename in the start/plugin, prop and surface test classes so the naming stays uniform. I'm not adding new tests. The existing ones should pass unchanged under their new names.